On the roll manager plan form, the Excel export ("DUCE") and print ("PRINT") commands exist but sit on no toolbar. Users see them only if they customize the toolbar themselves, so most never find them. Both commands should appear on the main toolbar next to the other print command, before Close, so an issued plan can be exported and printed directly.

The toolbars manager already registers tools keyed "DUCE" and "PRINT", and `ultraToolbarsManager1_ToolClick` already handles them. The test relies on that today: its private `Tool` helper looks up `tools.Tools[key]` and calls the handler directly, because there is no visible button to click. Nothing is wrong with the behaviour. The tools just lack an instance on `ultraToolbar1`. Adding them to the toolbar in the designer's `InitializeComponent` keeps the change declarative and survives designer regeneration. Wiring them onto the toolbar from form code at runtime would work, but it would split the layout across two places. I'll create two more `ButtonTool` instances keyed "DUCE" and "PRINT", reusing the existing tool definitions. I'll insert them into the toolbar's `AddRange` after `buttonTool11` (PrintNew) and before `buttonTool12` (CLOSE), so they sit with the other print action. I'll name them `buttonTool27` and `buttonTool28`, but I still need to check that those names are not already declared elsewhere in the method.

On the test side, the `Tool` helper and its `UltraWinToolbars` using can go. The test should go through `Ui.Click(form, "DUCE")` and `Ui.Click(form, "PRINT")`, which probably resolve a visible toolbar button. That way the test checks that the buttons are really on the toolbar. It should also keep checking that DUCE writes an Excel file whose sheet holds the coil at row 3, and that PRINT opens `PlanQrawUpZW.rpt` with only that coil's `OLD_SAMPL_NO`.